When an importer of record is saved with a country code that is not in the Countries list, the shipping screen breaks. Setting Country to null throws after the value is already stored and the change is raised. Reading IOR then fails partway and returns a half-built record. A missing country should be tolerated: the screen keeps working and the record is still built in full.

The Country setter stores the value, raises the change, and then calls LoadStateList(value.Code) without checking for null. LoadIOR and the IOR setter look the country up with FirstOrDefault, so an unknown saved code hands null to the setter, and value.Code throws after the field has already changed. In the IOR getter the record is built field by field, and x.Country = Country.Code throws on the same null. The getter returns whatever was set before the failure, so Zip and the state fields go missing.

I add a null check around LoadStateList in the setter. When Country is null, the state list is left as it is, which seems better than clearing it or inventing a default country. I still set and raise the change, so the UI reflects the empty selection. In the getter I send "" for a null Country, matching how "Select" sends "" for state. Both doc comments need updating to describe this. A test should set Country to null and confirm that no exception is thrown and the state list is unchanged. It should also read IOR with a null Country and check that Country is "" while Zip and the state are still filled in.